The projectile carry logic in DualWield clamps ranged and unarmed inscription damage bonuses with hard-coded literals (0.4 and 1). These can silently drift from the inscription caps the rest of the mod enforces. The clamp should follow the one shared definition of those caps.

When a projectile is launched, DualWield reads the owner's equipped inscription totals. Non-player owners get default totals. It then records the flight with RangedDamagePercent clamped to 0.4 and UnarmedDamagePercent clamped to 1 through ProjectileCarryRules.Clamp. Those numbers are magic literals that repeat the inscription cap values. If the caps are tuned, projectiles would keep the old limits and disagree with melee or tooltip behaviour. Sibling code is getting the same treatment: wand cast time, sunder multiplier, kick force and the rolled slot cap all move to named rule constants.

I'll point both clamps at InscriptionCapRules.Caps, using its RangedDamagePercent and UnarmedDamagePercent fields. I won't add another local constant, because a second copy would drift in the same way. I still need to check that Caps holds these exact values, 0.4 and 1, so behaviour doesn't change. A test should pin that projectile carry clamps totals above each cap down to the shared cap values, and that totals below the caps pass through unchanged.